Looking up interfaces or devices by VISA interface type sometimes returns nothing or the wrong set. Several enum names share one value, so the text compared against VISA names is not always the real prefix ("ASRL", "TCPIP", ...). Lookups must match the actual address prefix, whatever spelling the caller used.

Today the interface-type lookup and the device-by-parent-type filter both turn the enum into text with ToString(), then match VISA names against it (the device filter uses a case-insensitive StartsWith). The enum gives several names the same value, such as Serial, INTF_ASRL and Asrl for ASRL, or VXI11 and GpibPci for GPIB. For duplicate values .NET does not say which name ToString() returns. Ignoring case covers Gpib versus GPIB, but a name like "Serial" or "VisaInterfaceTypePxi" will never prefix a real address, so the lookups come back empty.

The fix is to take the prefix from VisaInfo.GetVisaInterfaceTypeString in both places. The interface-id setter, the PXI name property and the remote API are moving to the same helper, so prefix and length parsing stay consistent everywhere. Dropping the alias names would also work, but other code probably relies on those spellings. I still need to confirm the helper's output for Software and LX_IO_SVR. Tests should check that every alias of a type gives the same result, and that an ASRL type finds a device named "ASRL1::INSTR".